The rule for which time format to select is written out twice. One copy is in the clock checkbox's handler. The other is in the code that loads the unit and format settings into the form. The rule is that a saved "Real Time" format falls back to "Delta Hours" when the real-time clock is unchecked. The two copies can drift apart, so the rule should live in one place and give the same result on both paths.

In the cbRealTimeClock case of the handler, the cbTimeFormat items are rebuilt. "Real Time" is added only when the box is checked, and a local isFound flag records that. Then, if isFound is false and gicIO.config.timeFormat equals REALTIME, SelectedIndex is set to 0. Otherwise it is set to the saved format. The settings-loading code in another file repeats the same branch, but it tests !cbRealTimeClock.Checked directly. isFound is true exactly when the box is checked, so both checks mean the same thing. I can move the branch into one private method, selectTimeFormat, that reads cbRealTimeClock.Checked. Then isFound is no longer needed.

I am not folding the selection into a call to the handler from the loading code, because the handler also rebuilds the list and touches other state. A small helper keeps each caller doing what it does now. The loading code still needs to call the helper. The handler probably runs only when the checkbox state changes, so loading a config with the box already in the right state would never set the format. I'll say that in the comment there.

The edge cases are unchanged. Setting SelectedIndex still fires cbTimeFormat_SelectedIndexChanged. The helper still assumes timeFormat matches the list position. Tests should cover three cases: REALTIME with the clock unchecked gives index 0, REALTIME with the clock checked gives index 4, and any other format is selected directly, both when toggling the box and when loading settings.